The release console task has misleading naming. The decoded parameter is stored in a field called connectionString, but it actually holds a username and password separated by a space. The password parameter is misspelled "passowrd". These names should say what they hold, so anyone reading or maintaining the task isn't confused. The sibling IPA release task has the same problems and should match.

RunAsync decodes the base64 parameter and keeps it in a field named connectionString. It then splits it on spaces, passing the first token as the username and the last as the password to DistributeMovableServicesAsync. That method builds an SshClient with a PasswordAuthenticationMethod for each host. The value is not a connection string at all, and the parameter spelled "passowrd" is a typo that spreads into the SSH call. I'm renaming the field to credentials and the parameter to password, and updating both places that use them. I'll make the same edits in ReleaseIpaTask, which has the same field and parameter names. This keeps the two tasks consistent instead of fixing one and leaving the other.

This is purely a rename, so the behaviour should not change. The split logic stays First/Last on spaces, and the host lists and remote commands stay as they are. Callers pass arguments by position, so renaming the parameter probably breaks nothing. I should still search for any named-argument usage of passowrd before finishing. A build check is enough here. A test, if one is wanted, would only confirm that a base64 "user pass" input still reaches the SSH connection as the same username and password.